The mobile services project no longer builds against the current shared libraries. Several namespaces it imports are gone or were moved, and some enum members and API names were renamed. In this service, the compression check still refers to `CompressionType.NONE` and imports `ObvaVex.Core.Utils`. Several imports and an alias are also no longer needed. The partial `MobileWorkspace` files and other services hit the same kind of break. The mobile services should compile again against the updated libraries, with no change in behaviour.

This service reads log buffers and calls `CompressionHeader.Parse(buffer)`. In two places it returns early when the header is non-null and its `CompressionType` is anything but "no compression". The logic is sound. The compile error comes from the enum member now being spelled `None` rather than `NONE`, which is presumably a Pascal-case rename in the compression library. Renaming an enum member does not change its value, so comparing against `CompressionType.None` keeps the behaviour exactly the same. Both call sites have to change together. I will search the project for any other `CompressionType.NONE` uses.

The usings need the same treatment. The utilities this file relies on now sit under `ObvaVex.Utils`, so that import replaces `ObvaVex.Core.Utils`. I will drop `ObvaVex.Commissioning.Interfaces`, the mobile `Database.Helpers` and `Extensions` namespaces, and the `WorkspaceCompilerViewModel` alias, because nothing in the file uses them any more. Some of them may no longer exist, and that alone would break the build. The companion files have matching renames: `DialogButton.OkCancel`, `DialogMessageType.Information`, `Cancel()` in place of `DoCancel()`, and the `to:` parameter on `SendAttachmentsViaMail`. So I am aligning call sites with the new API, not adding features. I will not add compatibility shims, because keeping old names alive would only hide the move.

No unit test can really catch a rename. The main check is that the project compiles. Beyond that, I want behaviour pinned down: a buffer whose header reports no compression should still go on to log parsing, and a compressed header should still cause the early return.